The map's touch handling and its list of loaded content have no tests for two behaviours we now depend on. A two-finger spread should zoom the map by one level when the fingers end twice as far apart, and lifting the fingers must not register as a map click. The marks the map reports as loaded, per data type, must leave out the position cursor. When every mark of a type is hidden, the caller must be told so, and the hidden mark must still count as held by the map. The shared test platform helper should also stop leaking into the whole test namespace.

The test class already exercises the map through a fake canvas. It sends SKTouchEventArgs to an SKCanvasView created by NewMap(), and a Tap helper presses and releases one finger. Next to the class sits TestPlatform, an internal top-level class that installs a minimal IPlatformServices, so that Device.PlatformServices stops throwing and main-thread work runs at once. I want two more behaviours covered: pinch zoom, and the per-type list of loaded marks that the new map content page relies on.

For the pinch, I press finger 1 at (150,150) and finger 2 at (250,150), a gap of 100. I move finger 2 to (350,150), a gap of 200, then release finger 2 and finger 1 in that order. Doubling the distance should raise the zoom by exactly one level. I assert map.Zoom equals 11 to five decimal places, so the starting zoom in NewMap is presumably 10; I should confirm that before relying on it. I also count OnMapClicked calls and require zero. The likely trap is the last finger's release: it looks like a finished single-finger press and could be read as a tap. The test has to catch that. Releasing the moved finger first, while the still finger stays down, is the order most likely to expose it.

For the loaded marks, I add a visible waypoint at Innsbruck and set CursorLocation to (47.3, 11.5). The cursor is drawn as a mark on the map too, so a naive walk over the map's marks could return it as well. GetLoadedMarks for the Waypoint type must return exactly the hut, with the all-hidden flag false. After HideMark(hut), the same call should return an empty list and the flag should be true. ContainsMark(hut) must still be true, because hiding is not removing. The content page treats hiding and removing as separate actions: a switch hides and shows, and a button takes the mark off the map and saves it as not visible.

The out-parameter flag matters for an edge case. An empty result on its own cannot tell "nothing of this type is loaded" apart from "everything of this type is hidden", and the caller needs the difference. The content page calls a static MapPage.GetLoadedMarks(type, true) form. I need to check how that maps onto the control's method, and whether the true argument means hidden marks are included. I should not assume this test settles it.

On TestPlatform, I can make it a private class nested inside the test class. As an internal top-level type in LanraVia.Tests, any other test file in the namespace could pick it up or clash with a helper of the same name. The rendering tests now build their own map control proxy and may grow more helpers. Nesting it keeps the fake platform scoped to the tests that need it. Its members stay as they are: the invoke-at-once BeginInvokeOnMainThread, the null ticker, and the rest. I still need to check whether any other file refers to TestPlatform by name. If one does, nesting breaks it, and that caller needs its own setup instead.

What the tests should pin down is this. Pinch zoom is logarithmic in finger distance, one level per doubling. A multi-touch gesture never produces a click. The loaded-marks query excludes the cursor, reports when all marks of a type are hidden, and hiding leaves the mark held by the map. I keep the assertions to exact values so that a drift in any of these shows up at once.